Tests run against a PLCSIM instance, both the described suite run and the plain test run with an optional plant model, build their targets without the shared PLCSIM watch object this class already keeps. Whatever that watch tracks about the instance is therefore missing during those runs. Both paths should use it.

Both entry points in this class build a PLCSIM target from the instance name alone. One is the suite path that stores the instance in `run.Target["instance"]`. The other is the plain path that wraps a `PlainTestHook` in a `SuiteRunner`. The class already holds a `_plcsimWatch` field, and `PlcsimTarget` already has a constructor that takes it, so nothing else in the project needs to change. So the gap is the wiring. Targets built here probably can't see the instance state that the watch tracks, such as whether the simulator is still up. I'm passing the existing field rather than creating a new watch per target, so every target shares one view of the instance.

I need to fix both construction sites, or one path will keep behaving the old way. I should still check that `_plcsimWatch` is always set before these paths run, and whether `PlcsimTarget` accepts null. A test should confirm that targets from both paths receive the same watch object as this class.